While a web service page such as payment, licence or profile is open, the app picks up the messages that page pushes only at the next heartbeat, up to a minute later. The user waits for no reason. The app should react almost at once, including when the user's subscription changes.

The session interface in garriTra.Models.Session exposes events like PremiumUpgraded and UpdateChecked. Pushed messages reach the client only through the heartbeat timer, which runs every HeartbeatInterval, one minute. After a payment or licence step on a web page, nothing updates until that timer fires. There is also no event dedicated to subscription changes, so a consumer would have to watch the whole user object. Shortening the heartbeat would add load all the time. I'd rather have a pair, StartListenMessage and StopListenMessage, that runs a second timer only while a page is open. That timer fires immediately and then every two seconds, and it calls the same Loop.

Calling StartListenMessage twice must replace the old timer and not stack a second one, so I swap it with Interlocked.Exchange and dispose the previous one. Stop with no listener running does nothing. A failed pull is logged so the timer callback does not throw. I'm also adding UserSubscriptionChanged, raised when oldUser?.Subscriptions differs from the new value, null included. Tests should cover the following: the event fires only on a real change; a repeated Start leaves exactly one timer; Stop ends the pulling. The page hosts still need to call Start and Stop themselves.